When I type quickly into the database search field, several searches run at the same time and their results appear in whatever order they finish. The list can end up showing results for an earlier, partial query instead of what the field actually contains. The final results shown should always match the text currently in the search bar, or show favourites when the field is cleared.

Right now UserChangedSearchField starts a fresh Task.Run for every text change and every press of the search button. Each task reads searchBar.Text when it runs, then calls InstigateSearch, or SetFavourties if the text is empty or whitespace. Nothing stops these tasks from overlapping. A slow search for an older prefix can finish after a faster search for the full text and overwrite the list with stale results. Reading the text inside the task helps, but it does not fix the ordering.

I'll add a private readonly lock object and hold it around the whole read-and-search body. Then the tasks run one at a time, and whichever task gets the lock last reads the field's final text, so its results go on screen last. Cancelling earlier searches would waste less work, but it would mean threading tokens through InstigateSearch. Serialising is the smaller change. Queued tasks still do redundant work when typing is fast, which is acceptable. One thing to check: InstigateSearch and SetFavourties probably marshal UI updates to the main thread. If they wait synchronously on it while the main thread waits on this lock, that could deadlock, so I need to look at that. A test should type several values quickly, with a slow search for an early value, and confirm the final list matches the last text. Clearing the field should still end on favourites.